The order-result parsing in the eToro broker is hard to read because local variable names say the opposite of what they hold. In both places that build an OrderOutcome from a status id, the flag computed for statuses 4 and 7 through 10 is called "open", but those statuses mean the order did not go through. The position-matching loop also calls the time difference between a position's open time and the send time a "skew", which hides its meaning. Rename these so the code reads correctly and a future reader is not led to treat rejected orders as open. Behaviour must not change.

Today both outcome builders compute filled as statusId 3 or 5, and a second flag, named open, as statusId 4 or anything from 7 to 10. The comment above the first builder only says those statuses "set the second flag", so nothing in the name explains it. That flag is passed as the second argument to the OrderOutcome constructor right after filled. Those statuses are the non-success terminal ones, so the value really means the order was rejected, and calling it open is the exact inverse of its meaning. Someone reading the return statement could easily conclude the outcome reports an open order and wire logic around that. I should still check that the OrderOutcome parameter in that position is the rejection flag and not something else.

The fix is a pure rename to rejected in both builders. I considered also reworking the comment or pulling the status-to-flag mapping into a shared helper, since the two builders duplicate it. But the goal is readability with zero behaviour risk, so I keep the expressions exactly as they are. The pattern "4 or >= 7 and <= 10" binds as 4 or (7..10) under C# pattern precedence, and I leave it untouched. Status 0 and any other unlisted value still leave both flags false.

In the matching loop, the local skew holds the signed seconds between n.OpenedUtc and sentUtc, and the code compares its absolute value against 90 and against best. The nearby comment already talks about "the same gap", so renaming it to gap makes the code agree with its own comment. The strict less-than comparison, which keeps the first candidate on a tie, stays as it is, and so does the 90-second window.

Nothing outside these locals changes. The public shape of OrderOutcome, the argument order and the status text fallback stay as they are, so callers are unaffected. Existing tests should pass unchanged. A useful check to pin down is that status 4 and status 8 produce filled false with the second flag true, that status 3 gives filled true with it false, and that status 0 gives both false, for both builders.